Animation events that spawn effects pass position and rotation values as a comma-separated string with dot decimals. On devices set to a locale that uses a comma as the decimal separator, these numbers are misread, so effects show up in the wrong place or orientation. Parsing should give the same result on every device, whatever its locale.

The effect-spawning handler in AnimationEventCaller splits its string parameter on commas. Field 0 names the prefab, fields 1–3 become the local position, and fields 4–6 become Euler angles. Every float.Parse call uses the current culture. In a comma-decimal locale a value like "1.5" is probably read as fifteen or rejected, so the spawned effect lands or rotates wrongly, depending on the player's settings. The event data is written with dot decimals, and using commas to separate fields already rules out comma decimals. So the invariant culture is the right one to parse with.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the six parses and add the System.Globalization using. Changing the field separator or the data format would mean editing every animation event, so I am not doing that. A missing field still throws, and the comment should keep saying so. Parenting to the transform and the prefab lookup stay as they are. A test should set the thread culture to a comma-decimal locale such as de-DE, feed in dot-decimal values, and check that the parsed floats match exactly.